Reading a column with a row limit loses data. When the limit is reached, one extra row is pulled from the data reader and thrown away, so the next read skips it. A limit of zero or less still consumes a row. Reading should stop exactly at nMaxRecord and consume nothing beyond it.

The loop that collects values into ColumnDBData puts m_cDataReader.Read() first in its condition and checks iRowCnt < nMaxRecord second. Short-circuiting means Read always runs before the limit is tested. On the pass where the count reaches nMaxRecord, the reader has already advanced onto a row that is never added. The same thing happens with nMaxRecord of 0 or less: one row is read and nothing is stored. The comment above the loop records this as known behavior. The fix is to swap the two operands so the count is checked first and Read only runs while the limit still allows another row. Each Read that succeeds then lines up with exactly one Add.

I am not changing the guard on nColumnCnt or the DBNull-to-empty-string conversion through ToString. Whether callers have been compensating for the skipped row still needs a look. A test should pass nMaxRecord equal to the number of available rows and less than it, then confirm the next read starts on the row right after the last one collected. It should also confirm that a limit of 0 or less leaves the reader's position unchanged.